Cancelling a download currently still counts as a success. The file download leaves a partial file behind, and the in-memory download returns true. Separately, extracting a map zip skips empty entries and entries whose sizes are not known up front, because the zip was written to a stream that cannot seek. Cancelled downloads should report failure and leave no partial file. Every zip entry should become a file, including empty ones.

When _cancelDownload is set, the read loop in the file download stops. Control then falls through as though the transfer finished, leaving a truncated file at file_name. I'll check the flag after the loop. If it is set, I clear it, delete the file and return false. The in-memory variant already resets the flag but still returns true, so I'll capture the flag before resetting and return its negation. Callers will probably need a look to be sure they treat false as "cancelled" and not as an error that needs a message.

In the extraction helper, the early return on stream.Length <= 0 drops empty entries before any file is created. For entries from a non-seekable writer, the length is probably not known yet, so those are dropped too. The copy loop is also gated on uncompressedSize > 0, but an unknown size shows up as -1. I'll drop the length check and gate on uncompressedSize != 0, so an empty entry still gets created as an empty file. A test should cover a normal entry, an empty entry, and an empty entry written from a non-seekable stream, checking each file's content.